The slip report form has two faults. It crashes when the selected slip belongs to a bank with no logo stored. Under Mono it also prints every slip's cheques and header, not only those of the slip selected in the slip list. The report should open without error for a logo-less bank, and it should show only the chosen slip.

Today FrmReportSLip builds its MemoryStream by casting dtb.Rows.Item(0)("logo_banc") straight to Byte(). When the bank has no logo that column is DBNull, so the cast throws before the existing "If ms Is Nothing Then Beep()" branch can ever run. I'll make ms Nothing when the value is DBNull, so that branch finally handles the missing-logo case and I don't need a separate guard.

The second fault is in the binding setup. QueryCheckBindingSource and V_BordereauBindingSource get their DataSource from the DefaultView of the dataset tables. Under Mono, assigning a view to a BindingSource appears to reset its RowFilter, so the numbord filter applied earlier is lost. The fix is to set Filter on both sources again, right after those assignments, using the numbord of the slip currently selected in FrmSlip.V_BordereauDataGridView. I'll leave TblSocieteBindingSource unfiltered. The test should add a second slip at a bank with no logo. It should then check that showing the report for that slip raises no thread exception. For the first slip, it should check that the report holds C1 and not that slip's C4 cheque or agency.